The 4000N parameter module has no text for four situations the configuration screens need to report: the controller is locked by another machine (and the user should be asked whether to unlock it), data was read successfully, data was written successfully, and the configuration must be read once before going on. Today callers cannot show these in the user's language: simplified Chinese, traditional Chinese or English. I want these four messages available through the module's message enum in all three languages, with every existing message keeping its current index so nothing already on screen changes.

The module keeps its user messages in three parallel string arrays, info_Text_C, info_Text_TW and info_Text_E. An enum of Chinese-named values indexes into all three. The summary on the enum states the rule: 72 entries, 0 to 71, and a new message is appended with the next value and added at the same position in all three arrays, because inserting one in the middle would shift every later message. The last entry now is 通讯已连接是否读取配置 = 71, which asks whether to read the configuration once the link is up.

Four messages are missing: a prompt that the controller is locked by another machine and whether to unlock it, confirmations that reading and writing data succeeded, and a reminder to read the configuration first. Without enum members and array slots, the code that needs them would have to hard-code strings and skip the language switch. I'm adding them as 被其它机器锁定中_是否解锁 = 72, 读数据成功 = 73, 写数据成功 = 74 and 请先读一次配置 = 75.

I follow the append rule and don't reuse or reorder slots. 确定删除吗 is 69, and English index 66 says "Confirmed to delete?" too. Borrowing a near match would tie unrelated prompts together, so one change to a wording would alter another screen. Putting the new entries anywhere but the end would silently shift 69, 70 and 71 for every caller that uses them. Where an enum name and its text differ, the summary says the array holds the text that exists. For these four I write the text to match the name: a question mark on the unlock prompt and an exclamation mark on the other three.

The translations have to line up across all three arrays. The simplified array gets "被其它机器锁定中,是否解锁?", "读数据成功!", "写数据成功!" and "请先读一次配置!". The traditional array gets the same four with traditional characters, such as 機器, 鎖定, 讀數據 and 寫數據. The English array gets "Locking by other devices,should unlock it?", "Read configuration completed!", "The data writes to complete!" and "Read the configuration first!". The English summary lists entries 12, 20, 54 and 71 as the ones with vbCrLf breaks. None of the new English entries needs one, so that list stays the same. Each array literal ends on entry 71 with a closing brace. I'll add a line continuation there and put the four new strings on a new line before the brace. Leaving a trailing comma would break the whole initialiser.

Beyond the literals, the counts in three doc comments go from 72 to 76 and from "0 to 71" to "0 to 75". That covers the enum summary, the TW summary ("same 76 positions") and the English summary ("keep all 76 positions"). Otherwise the next person appending a message gets a wrong starting index. The callers that will show these messages probably live in the 4000N forms or the model class. They still need a look once these slots exist, but that work is separate from the table itself.

A test should check that all three arrays have the same length, and that the length is one more than the largest enum value, so 76. For each of the four new values it should look up info_Text_C, info_Text_TW and info_Text_E at that index and check the exact text. It should also confirm that 71 still gives the read-configuration prompt in each language, with the vbCrLf still in the English one. That proves nothing before the new entries moved.